The interface that sparse vectors use to expose their raw storage is named QO, and its storage slice type is named SU. These names say nothing about what they mean, so the LU basis code and the other sparse callers are hard to read and maintain. Give them descriptive names across the codebase.

In this file the basis code casts entries of ama.brd, the column A passed to basisMatrixLU.SolveSparse, and the vector x in the eta update to QO<double>. It then calls FE() to get an SU<double> slice, whose Indexes, Values and Beg drive the Array.Copy into etaIndices and etaValues. The behaviour is fine; the problem is only the names. I'm renaming the interface to ISparseVector<T> and the slice to SparseArray<T>. Their contract stays the same, and I'm keeping the FE method name so the rename stays narrow. Adding an alias or a wrapper would leave two names for one concept, so I'm not doing that.

Every implementer and user has to move at the same time. That covers both SparseVector classes, SparseColumn, SparseVectorDotProduct, the column storage converter and the dual sign check, plus probably other files, which I still need to search for. A rename like this doesn't call for a new test. What matters is that the build succeeds and the existing LU and dot-product tests still pass unchanged.